When one version of a TermsOfUseVersion is merged into another, any edits the user has made to the current instance (Content, Name, Status, etc.) are overwritten by the incoming version. Local changes should survive a merge. Only untouched fields should take the newer values.

Right now `MergeVersions` in `TermsOfUseVersion` casts the incoming entity and copies every field onto this instance without any condition: Content, DefaultLanguage, Name, PublishDate, Status, UniqueIdentifier and VersionNumber. If the user changed Content before the merge, that edit is lost. The entity already tracks edited fields in `DirtyProperties`. So for each editable field I skip the copy when `DirtyProperties` contains its name. UniqueIdentifier and VersionNumber stay unconditional, because the merged instance has to take on the incoming version's identity and number.

The same pattern goes into the other entities' `MergeVersions` (OperationType, News, SkinFooter, TermsOfUse and others), so all merges behave alike. I'll check the rest of those files for consistency. The property-name strings have to match exactly what gets recorded in `DirtyProperties`, or the guard silently does nothing. A test should mark Content dirty, merge, and assert that Content is kept while Name and VersionNumber take the source's values.